The Blazor pages fetch their rotator through the Alpaca controllers' DeviceManager. Page logic therefore depends on the web API layer, and the pages cannot be rendered and exercised against a simulator in component tests. The pages should use the shared device manager directly and carry no stale imports.

This page's Rotator property resolves the device through Controllers.DeviceManager.GetRotator(Index). The file already imports Pyxis.DeviceManager, so the page can call PyxisManager.GetRotator(Index) from that shared library. That makes the page independent of the controller class. Another page aliases DeviceManager to Pyxis.Alpaca.Controllers.DeviceManager and needs the same switch. A component test can then set up rotator 0 through PyxisManager.UpdateRotatorTypeAndConnection and render the page. I'm not adding a wrapper or an injected service. The static manager is already what the tests drive, so going straight to it keeps one source of truth.

While I'm here, I'm dropping the ASCOM.Standard and EvvoMex exception usings. They look unused, but I still need to check that nothing in this file refers to types from them. That page's ShowError calls also pass an empty second argument, which I'm removing, probably to match the toast API version. Tests should check two things. Connecting from the settings page must update PyxisManager.GetRotator(0).ConnectionString. The control page must move, sync and halt against the simulated G3.